The GMA marketing-message timestamps come back wrong in two ways. A window that is not a whole number of days, such as 36 hours, is cut down to whole days, so recent displays are missed. Occurrence strings are also parsed twice with different cultures, so an entry that passed the first filter can be dropped or read with a different date on some locales. The timestamps should honour the exact window and match what the filter kept.

Right now GetGMATimeStamps casts windowPeriod.TotalDays to int before calling GetDisplayedGMAMarketingMessages(int days), so 36 hours becomes a 1-day window. The signature forces that truncation, so I'm widening the parameter to double and passing TotalDays through unchanged. I still need to check how GetDisplayedGMAMarketingMessages uses days internally (probably AddDays or a comparison against elapsed days) to make sure a fractional value works there. Overrides and mocks of this virtual method also need their signatures updated.

The second problem is the loop's re-parse. It uses CultureInfo.InvariantCulture, but according to the existing comment GetDisplayedGMAMarketingMessages parses with the current culture. Under a culture like en-GB, a string the first pass accepted can fail here, or it can turn into a different date with day and month swapped. I could switch both places to invariant, but the filter's parse is the one that already decides which entries count. So I'm making the loop use the same current-culture TryParse, so every kept entry comes back with the date the filter saw. Tests should cover a 36-hour window that includes a display about 30 hours old, and a run under a non-US culture where an ambiguous date like 03/04 gives the same number of timestamps and the same dates as the filter kept.